The canvas test helpers for placing a module and clicking a point only work inside their own test class. They also always look under the "common" folder of the module library. The circuit tests keep private lambda copies of the same click and place logic, hardcoded to "circuit/". The sprite simulation test repeats the open-and-simulate setup that the simulation control tests already have. These copies drift apart, and any fix has to be made in several places. Test code should share one way to place a module from any library folder, click the canvas, and start a simulation.

Today Click and Place in the canvas tests are private statics. Click moves the mouse to (x, y) once and then presses and releases the left button. Place calls MyModuleLibPanel.AddModule with OS.ModuleLibPath + "common/" + name + "/Module.M", moves the mouse there and releases. The circuit test has its own lambdas for the same jobs, pointing at "circuit/". Its Click lambda does a single LeftMouseMove before down and up, which matches what the shared Click does through Move(p, x, y, 1). So swapping the lambda for the shared helper should not change how the wires get clicked.

The cleanest fix is to make Place take the path relative to the library root, so the caller names the folder, such as "common/led" or "circuit/power". I'll make Click and Place internal so other test classes in the assembly can call them. Another option would be a separate folder parameter or a second helper per folder. A plain relative path is simpler and works for any future folder. Every existing call in the canvas tests then needs the "common/" prefix: the led, uno and button placements in PlaceMoveAndWireModules, EventBlockWithTwoChainedBlocks and DeleteWiredModuleAndMoveSelection. The circuit test drops its lambdas and calls CanvasTests.Place and CanvasTests.Click with p passed in.

On the simulation side, SimControlTests.Start builds c.linkb from hub.linkb with a component path fixed to "common/" + Path + "/Pack.B". I'll pull the body out into an internal Simulate that takes the full module file relative to ModuleLib, such as "sim/sprite/Module.M". Start then calls it and looks up the UIModule by name. Press becomes internal too. The sprite test uses Simulate with its Ex line carrying the [仿真] record, then reads the sprite from G.CGPanel. Because the shared helper writes c.linkb rather than sprite.linkb, the final save assertion has to read c.linkb. The sprite test's explicit wait for G.SimulateMode and AVM is now done inside Simulate, so I can drop it there. One thing still to check is that Simulate places the [仿真] line in the same spot relative to [坐标] as the old inline text, so the saved-file assertion still matches.

The tests need to keep pinning down several things. Placed modules land at the requested midpoint. Wiring by clicking ports still connects them. The sprite's SObject is the only scene object, at 100,50 with width 120. Pressing the key moves it to MidX 150. After saving, the [仿真] and [S_Image] lines appear together.